When the last difference in Aztec Gates is found, the saved profile does not record AztecCliff as the next scene. Progress saved at that point is wrong, even though the level later goes on to AztecCliff. Each level should know its follow-up level from the moment it starts.

AztecGates sets levelToLoadOnCompletion to "AztecCliff" only inside PlayOutro, right after the cursor switch. Code that runs before the outro sees the field still unset, so the next scene probably gets saved to the profile as empty or stale. That code is probably the completion handler that writes the next scene into the profile. The same mistake exists in ChineseDifferencesLevelController ("ChineseArt") and AztecCavern ("AztecArt"). I'll move the assignment into a Start method in each controller so the value is fixed long before completion.

Setting it per level in code keeps it next to the other level-specific logic, rather than relying on inspector values. I still need to check whether LevelController defines its own Start. If it does, a subclass Start would replace it, and the base logic would have to be called explicitly.

A difference with no differenceDrawing also leaves levelAudioController null. That lookup has to happen whether or not a drawing exists.

A test should find both differences, one of them with no drawing, then check three things. Profile.currentScene must be "azteccliff". No NullReferenceException may be logged. AztecCliff must load afterwards.